There is currently no way to get a printed directory of the branch offices and attached units. Staff who need a paper list of offices with their type, PIN code, officer in charge, phone, email and whether they are active or closed have to copy it by hand or go through a CSV export. I want a print preview of this directory that can be sent to a printer. It should carry a heading with our office and division names, fit the columns on the page, and continue onto further pages when the list is long.

The form can already export a grid to CSV through ExportGridToCSV, but nothing prints the attached offices. The data is in Repository.DB.AttachedOffices, and each entry carries Name, Type, Pincode, OfficerInCharge, Designation, ContactPhone, ContactEmail and Active. I plan to build the page straight from that list with a PrintDocument and show it in a PrintPreviewDialog. Printing from whatever grid happens to be on screen would tie the output to column widths and filters that were never laid out for paper, so I read the repository instead.

Pagination is the main concern. I keep a counter, next, outside the PrintPage handler and reset it to zero in BeginPrint. The preview renders every page once, and printing from the preview runs the document again, so without the reset the second run would begin past the last office and print no offices. Each page draws the title, the office and division line from Repository.DB.Settings, a rule and the column header row. It then adds 28-pixel rows for as long as y + 28 still fits within MarginBounds.Bottom, and sets HasMorePages while offices remain.

The column starts are given as fractions of the printable width so the layout follows whatever margins the printer reports. Each cell is drawn into a RectangleF so that a long office name or email address wraps within its own column and does not run into the next one. Null values print as an empty string. The officer's designation is added in parentheses only when one is present, and Active turns into "Active" or "Closed". An empty list gives a single page with just the heading and the column header.

The method still has to be hooked to a toolbar button on the offices view, and that wiring needs a look. A test should check that a list too long for one page continues onto a second page with no office skipped or repeated. It should also check that printing after the preview starts again from the first office, and that an office with no designation prints without empty parentheses.